Devices placed on the grid have colliders smaller than their cell, which leaves gaps of about a tenth of a unit between neighbouring devices. Clicks, overlap queries and laser hits that land near a cell edge can fall into these gaps and miss the device. Each device's colliders should cover almost the whole cell.

When the scene builds each device GameObject, it puts a BoxCollider2D sized 0.9 by 0.9 on the root, which is on DeviceLayer. It puts a second BoxCollider2D of the same size on the child that lasers see. That child is MirrorD, MirrorU or LaserFeeder when the device has one of those names, and Body otherwise, and it sits on LaserLayer. Because devices are probably placed on a one-unit grid, a 0.9 box leaves a 0.1 band between adjacent cells. Raycasts or point checks that land in that band hit nothing. I will grow both boxes to 0.99 by 0.99.

I am not going to 1.0, because boxes that share edges exactly could make overlap queries report both neighbours at once. Both colliders must change together so that device picking and laser hits keep the same extent. A test should check that a point 0.47 from a device's centre, which fell outside the old box, now hits that device and not its neighbour.